When a workbook is saved as a print unit, a cell's laid-out content cannot be reached from outside its view class. Cells that show their own block of sheet cells, or that draw a chart, pivot table or slicer, have no view kind of their own. The export needs the drawing list for every cell, and it needs to tell these cell kinds apart.

The base cell view declares an abstract BuildPage that lays the content into ModelContent, and OnUpdate rebuilds it. The drawing list itself comes from this.Build(), which is probably not public, so the saving code cannot ask a cell for its laid-out content. I am adding a public GetPageViewModel that just returns this.Build(). That reuses the existing dirty-tracking, so the content is rebuilt only when it was marked dirty and no second layout path appears. Copying ModelContent directly is the other option, but it would skip that rebuild and could hand back stale content.

I am also adding two abstract subclasses that only pass the context and page settings to the base constructor. CellBlockView is for a cell that shows a range of the sheet and is saved as a higher-resolution picture. ChartCell is for a cell with a chart, pivot table or slicer drawn into it. The concrete views and the exporter still need wiring in other files. A test should check that marking a cell dirty makes GetPageViewModel return the updated content, and that a clean cell returns its content without changes.